While the Facebook sign-in dialog is up after tapping the menu's Facebook button, the game keeps running underneath it. Game time should stop while that dialog is showing and run again once it closes, so nothing moves or counts down behind it. The menu's free-coins and social test should also confirm that game time is frozen during the dialog and back to normal afterwards.

Today the FreeCoinsAndSocial test taps Menu.SignInFacebook, waits 0.2, then runs the share, user data, friends and invite calls in one step. It never looks at Time.timeScale, so nothing shows whether game time keeps going while the login dialog is open. The job description should say that game time stops while the Facebook dialog is up, and the test should hold that.

I am splitting the single step in three. Right after the sign-in tap, Time.timeScale has to be 0. After a 0.2 wait, once the login has finished and the dialog has closed, it has to be back to exactly 1. This pins both sides: the pause actually happens, and it is lifted afterwards, so the game is not left frozen. The later steps (share, user data, friends, invite, like page, rate, more games) and the expected log lines stay the same. One thing to check is that the wait still moves forward while timeScale is 0. It probably works on real time rather than scaled time, and otherwise the dialog could never close in the test. The sign-in code itself, probably in Menu or the Facebook wrapper, has to set and restore timeScale around the dialog.